The program's forms cannot yet be driven from automated tests. The settings file has to live beside the executable and cannot be pointed at a throwaway folder per test, and reading and writing settings should be a simple, predictable affair on the plain text file. Group and key names should match regardless of case; a missing file, group or key should fall back to the caller's default; and saving a value should replace an existing key rather than add a duplicate. The pause helper in the downloader, and waiting for an embedded browser page to finish loading, should also be usable from any form.

The test base class I am writing sets the database path and the log paths to a fresh temporary folder before each test, and it needs to do the same for the settings file. So the settings file location has to be a public module-level variable in modProgram that the program initialises to the executable's directory plus the assembly name with an ".ini" extension, matching how the logs are named, and that a test can overwrite. Everything that reads or writes settings must go through that variable. Any other place that builds the ini path itself probably still needs a look.

Reading is a single pass over File.ReadAllLines. I track the current section from lines that start with "[" after trimming, and in a matching section I return everything after the first "=" in the first line whose key matches, trimmed. If the file does not exist, or no section and key match, the caller's default comes back. I compare both the group and the key with OrdinalIgnoreCase, because existing callers and hand-edited files will not agree on capitalisation. Lines without "=" give a Nothing key, which never equals a real key, so blank lines and headers fall through cleanly.

Writing loads the lines, or starts from an empty list when the file is missing, and looks for the group header, again ignoring case. If the header is missing, I append it and place the insertion point at the end. Otherwise I scan from the line after the header up to the next header. If the key is found I remove that line and insert the new "key=value" in its place, so the key keeps its position. If it is not found, the new line goes just before the next section or at the end of the file. Then the file is rewritten. The edge cases I care about are an empty or absent file, a group that is the last one in the file, and a key that appears under a different group and must not be touched. The small comparison and key-splitting helpers stay private to the module.

The busy-wait with Application.DoEvents currently lives as a private Wait in Downloader_class. I am moving it unchanged into modProgram as a public sub and deleting the private copy. The downloader's calls then resolve to the module version, and other forms can share it. Alongside it goes a page wait: it loops with DoEvents until the browser's Tag contains a given URL fragment, returning True, or until the given number of seconds have passed, returning False. A flag controls whether it shows a MsgBox with the supplied text first. It depends on the browser's DocumentCompleted handler putting the URL into Tag, and I need to check that each browser form passing its browser here actually does that. Concatenating Tag with an empty string covers the case where Tag is still Nothing.

I am not choosing a richer ini parser or keeping the settings path fixed, because the tests only need a redirectable plain text file with forgiving lookups. A fixed path would make tests share and clobber one real file.

Tests should pin down several things. Settings saved through the settings dialog must read back after a reload. A missing file must return the default. A lookup that differs in case must still find the value. Saving the same key twice must leave a single line, and a new group must be created when absent. For the downloads, Wait should still let the phone-system transfer complete.